Several loops in the SodaGui models use throwaway loop variable names such as node2, td2, tmp and tmp2. These names say nothing about what they hold. The XML-parsing loops read child nodes of series and advice-info elements. The training-data loop compares current entries against an older training's entries. The confusion-matrix loop walks rows and cells. Readers have to trace each loop to work out what the variable stands for. The variables should get descriptive names so the intent is clear at a glance. Behaviour must not change.

In the XML loading code there are three loops over ChildNodes: two over a series element and one over an advice-info element. Each uses a variable called node2, which is immediately cast to an XmlElement named valueElm. Later, in the code that copies settings from olderTraining, the inner loop variable td2 sits next to the outer td. That makes it easy to confuse which side supplies IsUsed and DataType. The confusion-matrix string builder in the other model file has the same problem with tmp and tmp2.

I'll rename node2 to valueNode so it pairs with valueElm. I'll rename td2 to olderTd so it is obvious the values flow from olderTraining into the current TrainingDatas. I'll rename tmp and tmp2 to row and cellValue. I'm choosing plain renames over restructuring, for example switching to OfType<XmlElement>() or a dictionary lookup by Name. Restructuring would change semantics. As it stands, the as-cast can yield null on a non-element node, and valueElm.Name would then throw. A filter would silently skip that node instead. That is a behavioural question for a separate change, not something to fold into a readability pass. Likewise the break logic when IsUsed is false stays exactly as is: DataType is not copied for unused entries.

Each rename is local to its foreach scope. Nothing outside these loops references the old names, so nothing else has to change. I do need to check that the new names don't shadow or collide with an existing local or field in the enclosing methods. valueNode, olderTd, row and cellValue probably don't, but the compiler will confirm. Tests should show identical results before and after. Loading a saved XML with series and advice info should produce the same series names, advice ID lists and evaluations. Merging with an older training should carry over IsUsed and DataType as before. The confusion-matrix string should keep the same dash-separated output.